In the window's closing handler, the local variable that holds the window state to persist has an unclear name, `wINow`. It should say what the value is for, so the save logic reads clearly and future edits to window-state persistence are less error-prone. Behavior must not change.

In `OnClosing` the code collapses a Maximized or Minimized `WindowState` to Normal and keeps any other state as it is. It stores the result in a local called `wINow`, then writes it to `settings.WindowState` alongside the `RestoreBounds` position and size before calling `_settingsService.SaveSettings`. The name `wINow` is unclear. It hints at "window now," yet the value is deliberately not the current state when the window is maximized or minimized. That mismatch is what could mislead someone editing this later.

I'll rename it to `stateToSave`, which describes its role rather than where it came from. It is a local used only in this method, at its declaration and in the assignment to `settings.WindowState`, so nothing else needs updating. The ternary and the surrounding comments stay as they are, so behavior is identical. Any existing test of the close path should still pass: a maximized or minimized window persists Normal together with its restore bounds.